The hero template class is an empty shell. Nothing reads a hero's, monster's or npc's basic data from the Buddy table: template id, five elements, name, description, icon, job, npc type, normal attack and defence, default avatar and joint skill. Code that looks up an entity's template gets nothing usable. We need these templates filled from the Buddy table rows, for heroes and for monsters and npcs alike.

Right now HeroTplData is an empty partial class. The entity lookups on EntityTempData, such as ParseMonsterData and GetHeroList, need to build a template from a StrucCTblBuddy row. That row lacks the fields for job, attacks, npc type, avatar, icon, name and the joint skill, so I have to add those to the row struct too. Monsters and npcs come from the same Buddy table as heroes. So I'll put the fields and the row constructor in a shared base, EntityTplData, and make HeroTplData derive from it with a pass-through constructor. The lookups can keep returning HeroTplData for now, and a later split stays open. Putting everything straight on HeroTplData would tie monster data to the hero type.

The field names follow what callers probably already use, including the odd nNormzalviNiace for normal defence and nHetiSkill for the joint skill. I'm keeping those names rather than renaming them everywhere. Null strings from the table are coalesced to empty, and both classes keep a parameterless constructor. A test should build a row with known values and null strings, then check that every field maps across and that the strings come out empty, not null.